Forgot-password overwrites a member's password the moment anyone submits their email, so they can be locked out without asking. Unknown emails give a confusing error, and generated passwords are short numbers. The new password should apply only when the emailed link is opened, and that link should work once.

Right now ForgetPassword looks up the account by email and generates a new password. GeneratePassword returns a number between 10000 and 199999 built from four random bytes. The method stores the MD5 of that password and saves it before the mail is even sent. If no account matches the email, the null account throws, and the caller gets the raw exception text. I'll return "No account has this email!" instead. I'll also build the password from eight bytes as a ulong, which gives a much longer value.

To defer the change without adding a column for pending resets, I'll encrypt the username, the current password hash and the new hash with KEYENCRYPT. That token goes into the mailed link, and a new ResetPassword action applies the new hash only if the stored hash still matches. A link therefore dies once it has been used, and also after any other password change. Any failure is reported through the Error view's message. The test should pin down these behaviours:
- an unknown email gets that message;
- the password is at least 12 characters;
- the old password still logs in until the link is opened;
- opening the link sets the new password;
- a second open reports "This link is no longer valid!".